In the scheduler's day views, the "more" buttons that show there are appointments beyond the visible rows get stale. They are not worked out again when the active view changes, when the view moves to other dates, or when the storage's appointments or resources change. A button can stay visible after its appointments are gone, or fail to appear for new ones. Any change to the appointments, dates or view should bring the more-buttons up to date.

The composite change actions are plain bit unions. AppointmentsChanged combines LayoutAppointmentsChanged, UpdateNavigationButtons and RaiseAppointmentsUpdated, which the comment puts at 12 | 32 | 512 = 556. ActiveViewChanged, VisibleIntervalsChanged and StorageAppointmentsChanged all build on AppointmentsChanged, and StorageResourcesChanged builds on StorageAppointmentsChanged. None of them includes UpdateMoreButtons, which the comments put at 64. The navigation buttons are refreshed whenever appointments change, but the more-buttons are not.

I could add UpdateMoreButtons to each outer action. Adding it once to AppointmentsChanged is simpler, because the more-buttons depend on the appointments in the same way the navigation buttons do, and all four composites then pick it up. The doc comments carry the arithmetic, so each total moves up by 64: 620, 623, 750, 878 and 894. The day-view control probably also needs to queue UpdateMoreButtons by itself when the number of rows in view changes on a scroll or resize, because no appointment change happens there. A test should check that ActiveViewChanged, VisibleIntervalsChanged and StorageAppointmentsChanged each contain UpdateMoreButtons. That pins the fix at the level of the flags and not through rendering.